Job 23, the win screen's 50-coin video reward, has no test. A player who beats a level should see the native video icon. Tapping anywhere else on the screen should do nothing. Tapping the icon should play the video, add 50 coins and remove the icon. Without a test, a break in this reward flow can go unnoticed.

The test file already walks the win screen for Job 24's interstitial logic, but nothing exercises the native video icon that appears after a win. UnityCallAug exposes a VideoIcon (null when it is hidden) and records native calls in Calls, and the host's Look() describes on-screen elements with their rectangles. So I can drive the flow the way a player would. I start PlayScene, win, wait until VideoIcon is non-null, and then check that Look() reports the icon as native, over the screen, at x 50-650, y 98-338, and tappable. Asserting on the look text also pins down what an agent using the host actually sees.

The edge case that matters is a miss. A tap at 10,10 lies outside the rectangle and must leave Game.Coins unchanged and record no "showVideo " call. Only then do I tap inside at 300,200. After a short wait, coins should rise by exactly 50 and VideoIcon should be null again. I finish with Game.NoExceptions so no hidden error slips through.